Some expressions in the wish-draw hotfix code carry casts that do nothing. In the hero-weight lambda passed to the weighted selection, an operand is cast to float before a division by a float literal. In the draw-times reward handler, a bonus list is cast to an interface before being handed to `GiveBonus`. The casts make already dense code harder to read. I want them removed with draw odds and granted rewards exactly as they are now.

The selector in `RandomX.I.Select<WishDrawPropConfig>` gives a reduced weight when `drawTimes[j]` is below `guardTimes / 1.8f`. That weight is `(int)((float)p.Weight / 3.5f) * lucky`. Dividing by `3.5f` already promotes an integer `p.Weight` to float, so the inner cast changes nothing, and the outer `(int)` truncation still happens. I'm assuming `Weight` is an integer, which its use in the integer expressions beside it suggests. If it were double, dropping the float cast would change the precision of that division, so I'll check the field type before I trust this.

In the draw-times reward handler, `c.GetBonusInfos()` is cast to `IList<BonusInfo>` before `role.GiveBonus`. If it already returns that interface or a type that implements it, the cast is redundant. I still need to look at the `GiveBonus` overloads. If one takes a concrete list type, removing the cast could send the call to a different overload.

I'm not touching the threshold logic, the `lucky` factor, the ×7 boost or the error paths. Related call sites elsewhere are losing similar casts at the same time. A test should pin the selector's weights for the hero entry in each branch (below, between and above the guard bounds). It should also confirm that claiming a draw-times reward grants the same bonus list under the theme's name as before.